Two game-logic bugs need fixing, and each needs a regression test. First, when a player adds sell time while a sale still has about a minute left and then hires a sell staff member, the staff should stay until the new, extended end. Today the staff bonus seems to drop when the original time runs out. Second, running a car show should reset the bought "All profit x2" research, so a stall pays its base amount again. Today the doubled profit seems to survive the show.

For the sell case, I save a SellManager with 60 seconds left and saveTime set to now. The player taps SellObj, adds time with btnAddSellTime, hires StaffManager1 and then waits 61 seconds. The cause is probably that the staff expiry is fixed when the staff is hired, or tied to the time that was left before the extension, instead of following the current sell end. I want the staff lifetime read from the updated end time, not a second timer kept beside it. After 61 seconds the test should still see textSellRateValue x1.2 and two btnStaffManagerAfterAd entries. The existing part of the test, where time expires and shows x1 with one button, stays as it is.

For the car show, I save a ResearchManager with id 1 bought once, which stands for "All profit x2". The player starts the show with btnTimeCountDown, puts a car on Stall1, waits one second and collects. textGold should read 10, the base payout, not a doubled amount. The show reset probably clears levels and stall state but leaves the research's profit multiplier in place, either in the research data or in a cached multiplier. I need to check both when making the fix. It matters which research entries the show keeps. Another test expects the looping stock bonus to survive with its count, so the reset has to drop "All profit x2" without wiping every research entry.